The Salesforce dataflow writer mixes up related records when it handles several parents at once. If one parent's child lookup query returns nothing, that parent gets the previous parent's children. The set of existing child ids is also replaced for each parent, so only the last parent's children are kept, and ids carry over from one object description to the next. Parents with no known id are always linked to the first subrequest's response id rather than to their own. Each child should end up tied to its real parent.

Right now, when the first child of each parent is reached, the code runs a SOQL subquery and parses the result into _syncObject only if the string is not null. Otherwise it reads the stale _syncObject from the previous parent. It then assigns _childIds from that object, which throws away what earlier parents contributed. Nothing resets _childIds when a new description starts, so ids leak between runs of BeforeParents. Separately, when parentId is blank, the reference field is written as BatchTag followed by a hard-coded 1. Every parentless child therefore points at the first subrequest in the batch, not at its own parent's subrequest.

My fix has three parts. I clear _childIds in BeforeParents. On a null query result I set _syncObject to null, so that parent contributes nothing, and I use null-conditional access on every step except the per-record id read, including on "records". I use AddRange so ids from every parent are collected. I could guard with an early continue instead, but setting null keeps the path simple and still resets _childId and _atFirstChild. For the reference, I write "@{<ref>.id}", where ref is the parent transaction's REFERENCE_ID attribute. That way the link follows whatever id the parent's subrequest actually carries. I still need to check that ParentTransaction is always non-null here and that REFERENCE_ID is set before children are written.

Tests should cover these cases. A null query for a second parent must add no ids. Two parents must have both sets of child ids collected. A second description must start with an empty list. A parentless child under the second parent must reference that parent's own id, for example B2, not B1.